When the strike-colors panel is hidden, the code that sets its button's interactable state or disables the button fails with a null reference instead of updating the button. Hiding the panel should not break these calls, and the button's state should be correct whenever the panel is shown.

Both the method that ends with StrikeColors.SetActive(shouldStrike) and DisableStrikeColors look up the panel's button with StrikeColors.GetComponentInChildren<Button>() and then set interactable. Unity's default lookup skips inactive objects, and if StrikeColors itself is inactive it returns null, so the property set throws. In the first method the lookup runs before SetActive, so the call that is meant to show a hidden panel fails on the very case it exists for. DisableStrikeColors fails in the same way whenever the panel is already hidden, which is probably the usual state.

Passing includeInactive true to both lookups is the smallest fix. Reordering so SetActive runs first would help only the first method, and only when shouldStrike is true. It would not help DisableStrikeColors. The Text lookup earlier in the first method still uses the default lookup, so it probably needs a look too.

A test should build StrikeColors inactive with a child Button. It should call both methods and check that neither throws, and that the button ends with interactable matching shouldStrike, or false after DisableStrikeColors.